When a boss is beaten in campaign mode, the saved star rating for that boss is set to the difficulty just played. Replaying at a lower difficulty therefore wipes out a better result. For example, a boss cleared on medium drops back to one star after a later easy win. The saved star should only ever go up: a win should record the higher of the previous rating and the current difficulty, so that players do not lose earned progress.

In PopupWin, the win handling switches on GameManager.difficultLevelCampaign. Each case assigns a constant to GameManager.dataSave.listBossSaveData[type].star: 1 for easy, 2 for medium, 3 for hard. The comment on the easy case already notes that this overwrite lowers a saved higher star. The fix is to take the maximum of the stored star and the current difficulty in each of the three cases. I'll use System.Math.Max inline and keep the per-case structure, because the cases also differ in drop percent and capped crystal counts, and I don't want to touch those. One alternative is to guard with an if-greater check, but Max is shorter and makes the intent plain. A hard win still sets 3, and a first win from an unset star (probably 0) still rises to the difficulty. I'll rewrite the comment so it describes the new behaviour.

The crystal drop logic stays as it is. It compares per-difficulty drop counts against the configured easyMax, mediumMax and hardMax limits, separately from the star. The test should replay boss 0 on easy after a medium clear, bring up the win popup, and assert that the star is still 2. It should also check that there are no engine exceptions. The star sprites in the menu should then keep showing two stars.